JigPrompts in LanlaZa.EditorInput can only be called with a message-and-keywords string. It has no way to take a full options object for angle, distance, point or string input. A jig author who needs a default value, keyword handling or other prompt settings has no route to pass them in. The wanted outcome is that AcquireAngle, AcquireDistance, AcquirePoint and AcquireString each accept their matching JigPrompt*Options object and return the usual result: the acquired value with a status of OK, keyword, none and so on. This keeps jig prompts consistent with the rest of the editor-input API.

The existing AcquireString(string, string) builds a JigPromptStringOptions and forwards it to an AcquireString overload that takes options. That forwarding target is exactly what is missing, together with the matching angle, distance and point overloads. So the convenience overloads already assume the options-based entry points exist. The prompt option types now live in LanlaZa.EditorInput, but some pieces still come from Teigha.UserIO. This file therefore needs a using for Teigha.UserIO.

Each overload follows one pattern. It creates the right result object (PromptDoubleResult, PromptPointResult or PromptResult) and stores the options and result in m_options and m_result, so the jig's callbacks can see them while the drag runs. It then calls the native acquire function with m_jig and options.FormatPrompt(), and keeps the returned drag status in m_dragStatus. Finally it copies the out value into the result and lets options.CalculateResult map the drag status onto the result status. Angle and distance both go through icedJigAcquireDouble, because the native side only distinguishes the value type and the option objects carry the semantic difference. I could fold the four into one generic helper. But the result types set their value in different ways: a Value property for double and point, SetStringResult for string. Four short explicit methods are clearer. GC.KeepAlive(this) goes at the end, because m_jig is native-backed and the wrapper must not be collected during the native call.

Edge cases: when the drag is cancelled or ends on a keyword, the value may be meaningless. The status decided by CalculateResult is what callers should trust. The string path must cope with a null out value. Tests should check that each overload returns the value the native jig supplies, that a keyword or cancel status comes back correctly, and that the string-pair overload still reaches the new options-based AcquireString.